UI.blockInput reads the input blocker asset from the UI's root resource domain, and it does this before a panel loads its own dependencies. Today nothing ever loads that asset into the root domain. The blocker should always be there whenever a panel needs to block input.

Right now GLOBAL_ASSETS is an empty array. The doc comment says loadGlobalAssets loads these ids through the UI's ResourceDomain, so with an empty list no shared asset reaches the root domain. UI.blockInput reads the input blocker from that root domain before a panel has loaded its own dependencies. So it can't count on a panel's dependency list to supply the blocker, and it probably finds nothing.

The narrow fix is to list "res:UI/input_blocker" in GLOBAL_ASSETS, which means the existing global-asset loading makes it resident. The other option is to have each panel declare the blocker as a dependency, but that is too late, because blockInput runs before those loads. I'll also extend the comment so the reason for the entry is recorded. A test should check that, after the global assets load, the root domain can resolve "res:UI/input_blocker" before any panel loads its own assets.